The flex-list base code still relies on its own tree node types. Tree handling should move onto the shared common generic tree, so the whole selection pipeline speaks one tree type. Property lookup for selected objects must keep working exactly as before.

Right now this method loops over each FlexListObjectSelection and calls SelectObjects(rootObject, true, true, null), keeping the result as a TTreeNode<IFlexListObject[]>. It then walks that tree with foreach and fetches properties through GetPropertiesFor(sequence.Data[0].ObjectClass). Elsewhere, CIEnumerableFlexListObjectTree now accepts and yields ITree<IFlexListObject[]> and builds GenericTree nodes, and SelectObjects probably returns ITree as well. With that, the TTreeNode typing here no longer matches, so both the local variable and the loop variable have to become ITree<IFlexListObject[]>.

I only change the types. Keeping the old node type behind a cast or adapter would leave two tree models side by side, and that split is what this work is meant to end. The loop only uses Data, which ITree exposes directly, so nothing else needs to change. Other callers of SelectObjects and any leftover TTreeNode/CTreeNode uses still need a look. A test should check that properties are collected for the same object classes as before.